The doc comments on the wave tests begin with internal job numbers ("Job 10:", "Job 11:", "Job 12:"). Those labels mean nothing to someone reading the tests. Each summary should describe only the behaviour its test checks, so the comments stay clear and self-contained.

Each summary on WaveSpawnsItsHazards, DeadEnemyScores and BossComesAfterTheWaves starts with a "Job N:" prefix, which ties it to some outside numbering. The rest of each sentence already says what is tested: hazards spawning after startWait, scoring with a rising "+N" label, and the boss arriving after the waves. The fix is to drop the prefix and capitalise the first word. I am not rewording anything else, because the descriptions are accurate. Rewriting or expanding them would only add noise to a cleanup.

Nothing about behaviour changes, so the test bodies and assertions stay exactly as they are, and no new test is needed. Other test files probably use the same "Job N:" convention. I still need to check them and clean them up the same way so the style stays consistent.